The local variable in Pagination.BuildQueryString is spelled "queri". It reads like a typo and makes the method harder to scan and search. The same kind of naming cleanup is happening elsewhere in the project: misspellings such as "sucessMessage", vague names like "rr" and "Validation", and underscore-prefixed locals that look like fields. The method should read cleanly with a properly spelled name. Its behaviour must stay exactly the same: the same Page stripping, the same trailing "&" and the same HTML-encoded result.

BuildQueryString takes the request's query string from HttpContextKeeper and makes sure it starts with "?". It then strips a "Page=" parameter in two passes. The first handles Page as the first parameter: it looks for "?Page=" and either cuts to just after the "?" or removes up to and including the next "&". The second handles Page as a later parameter: it looks for "&Page=" and either truncates at that "&" or removes the segment up to the next "&". Finally it appends "&" unless the string ends in "?", and HTML-encodes the whole result. All of this runs through a local called "queri". The logic is fine; the name is just a misspelling of "query".

I'm renaming it to "query" across every use and nothing more. I could tidy the logic while I'm in here, for example parse with QueryHelpers or drop the "== true" and "== false" comparisons. I'm not doing that, because this pass is meant to be renames only, like the matching ones in the controllers and the email sender. Mixing in behaviour changes would make the intent harder to check. The name "query" doesn't shadow anything in the method, so it can be used as is.

A test should pin down the behaviour the rename must not disturb:
- An empty query string gives "?".
- "?Page=3&q=x" gives "?q=x&amp;".
- "?q=x&Page=3" gives "?q=x&amp;".
- "?Page=3" gives "?".
- The returned value is HTML-encoded, so "&" comes out as "&amp;".

Callers probably rely on that encoded form when appending "Page=n", so I'd check they stay untouched.